When an instrument's model, description, serial or calibration dates contain characters such as '<' or '&', the XML fragment produced for it is invalid. The output should be well-formed XML for any field value, because other code has to be able to parse it.

WriteXML builds the Instrument fragment with String.Format, placing Model, Description, Serial, CalDate and CalDue straight into the element bodies. The doc comment already admits that the values are not escaped, so a '<' or '&' in a serial number or description yields broken XML. On an exception the method returns an empty string, and that behaviour stays as it is. I want the fix to be small: keep the template and the formatting, and escape each argument. SecurityElement.Escape handles <, >, &, quote and apostrophe, which is enough for text content. It returns null for null input, and String.Format renders that as empty, so null fields come out the same as before. The alternative is to rewrite this with XmlWriter or XElement, which would also change indentation and line endings, so I leave that for later.

I also need to update the doc comment so it describes the new behaviour. Whatever reads this XML back probably decodes entities already, but I should check that it does not expect raw text. A test should give fields containing '&', '<' and quotes, confirm the result parses as XML, and confirm that each parsed element value round-trips to the original string.